The character stats panel still refers to the movement-speed stat under its old name, but the stat enum now calls it SPEED. Until the panel matches, the speed bonus display and the "increase movement speed" button won't compile or work. The panel should show and spend points on speed like the other three stats.

Right now the stats panel refers to StatType.MOVEMENT_SPEED in two places. UpdateStats formats the bonus text with it, and IncreaseMovementSpeedStat passes it to PlayerLevel.Me.TransferStatBonus. The new StatType enum lists HEALTH, STAMINA, STRENGTH and SPEED as the four stats that unused points can go to. The old member no longer exists, so both references break. The fix is a rename at each place it is used. I'll keep the UI field movementSpeed and the button handler name as they are, since scene wiring probably points at them by name and renaming them would cut those links for no gain.

Other files get the same treatment alongside this one, such as proficiency names moving to MELEE and TOOL. I still need to search the project for any other MOVEMENT_SPEED uses, for example in PlayerLevel. A test should check two things: the speed line shows the SPEED bonus with two digits, and pressing the button moves a point into speed and refreshes the panel.